In the luminaire property grid, the lamp, driver and product-lamp editor buttons are built from the cell's own value (the lamps), not from the luminaire that owns them. Their display templates and click handlers work with the luminaire, so the buttons can show nothing useful, the product button's producer name does not appear, and clicking may open the wrong luminaire's lamp or driver popup, or none. Each of these buttons should show and open the luminaire the edited property belongs to, so users see correct data and edit the right fixture.

Three editor factories, editorTemplate, editorTemplateDriver and productLamp, each build a Button through LorsaRa.UI.WPF.Helper.CreateTemplate, binding ContentControl.ContentProperty to a Binding with only Mode = OneWay. With no Source or Path, that binding takes the button's DataContext, which in the editor cell is the property value, the lamps. The content templates then render against that value: LampsHorizontalTemplate, DriverTemplate, and for productLamp a TextBlock bound to "Producer.Name.Current". A producer path on a lamps collection probably resolves to nothing, which fits the symptom that these cells render wrong.

The factories already receive a DataTemplateInput, and the input has an Owner, the object that owns the property. The fix is to give each of the three bindings Source = _.Owner, so the button's Content is the luminaire itself. The content templates keep their names and continue to be applied to Content, so they now see the luminaire, and "Producer.Name.Current" resolves on it. The click handlers ShowLuminaireLamps and ShowLuminaireDriver are unchanged; I think they take the luminaire from the clicked button, but I still need to check whether they read Content, DataContext or something else. The old comment about the handler getting the requesting input no longer describes the code, so I rewrite it to say the button shows the owning luminaire, which the click opens.

I could instead set a Path relative to the DataContext, but the cell's context is the value, and there may be no reliable path from lamps back to their luminaire. Owner is already on the input, and since each factory call builds its own template, every template captures its own owner. A binding Source is fixed and does not follow DataContext changes, so this is only right if the grid builds a fresh template each time the selected object changes; I need to confirm that. If Owner is null, Content becomes null and the button shows nothing. I also need to check that LampsHorizontalTemplate and DriverTemplate are written against a luminaire and not against a lamps list.

A test should open the grid for two different luminaires and check that each lamp, driver and product button has its own luminaire as Content, that the product button shows that luminaire's producer name, and that clicking opens the popup for that luminaire.